The legendary merge screen is incomplete. Its constructor already sets up activation handling, but the class has no place to keep its state or its links to the scene. Those links are the legendary card, the chosen super rare duplicate, their card buttons, the text and effect panels, the reward pop-up, and the back, shop, close and merge buttons. The screen needs that state so it can build and be wired up in the inspector.

Right now the constructor of MergeLegendaryUI assigns `activation = new ActivationController()`, but this part of the partial class declares no such field. It also declares none of the state the merge flow needs. The screen is meant to work like the other front-end screens such as InventoryUI, which keep a private StateMachine and an ActivationController and expose a root `ui` object and their buttons as public fields. So I'll follow that same pattern here rather than inventing a separate holder object.

I'll declare private properties for the legendary Card and its CardButton, and for SelectedDupe and its button. I'll also keep a completion callback. I'll cache the evolution level, level, experience and a list of `Card.EvolutionResult`, so the result of the merge can be compared with the card's state before it. The list starts out empty rather than null, so it can be added to without a null check.

The public fields cover:
- the card selection and list areas, and where the card buttons are placed
- the lore text, the perk effect and its text, and the bonus effect text
- the reward pop-up
- the four buttons

I still need to check that the other parts of the partial class don't already declare any of these names, or they'll clash. A test should confirm that the class compiles, that `activation` is set after construction, and that the cached results list is never null.